The PDF preview and the docket PDF builder each carry their own copy of the code that launches an external tool and collects its error output. The preview also wraps file paths in bare quotes without escaping quotes inside them. Both should launch tools and quote paths the same way.

Today the preview builds its own ProcessStartInfo for pdftoppm. It turns off shell execute, redirects standard error, reads that output, waits for the process, and throws the trimmed error text when the exit code is non-zero. DocketPdfBuilder does almost the same thing for jasperstarter. Keeping two copies means they can drift apart. The preview also formats the paths as "\"{0}\"", so a quote inside a path is passed through unescaped, while DocketPdfBuilder already has a private Quote helper that escapes them.

I will move the launch code into an internal static DocketPdfBuilder.Run. It returns an empty string on exit code 0 and the trimmed error output otherwise. I will make Quote internal and use both from the preview, throwing when Run returns text. That makes System.Diagnostics unnecessary in this file. Reusing the builder's existing helpers is simpler than creating a new utility class. A test should check that a failing pdftoppm surfaces its error message, and that a PDF path containing spaces or quotes still renders.